The party/clan identity snapshot we pass between players has property names that do not match what they hold. `SettlementId` holds the game mode, `Strength` holds clan renown, `Rank` holds the clan colour, `Tag` holds the original banner code, and so on. Every reader has to remember a hidden mapping, and the clan-apply and logging code is hard to check and easy to break. Please make each stored value's name say what it actually is. Keep the argument order, the defaults, the effective-clan fallback and the pipe-joined string exactly as they are, so existing snapshots and keys do not change.

Right now `PartyInfo` takes twenty values after `LayerKind`. The constructor parameters carry names like `localClanId`, `smithingProgress`, `sceneRuntimeKey` and `recoveryMobilePartyX`. It stores them in fields with a second, unrelated set of names, such as `heroId`, `strength`, `rank` and `speed`. The consumers use the values with a third meaning. The logging in `LogLocalSnapshot` prints `SettlementId` as gameMode, `Strength` as renown, `Morale` as influence, `Speed` as strength, `Rank` and `RankPoints` as the two colours, and `Tag` as the original banner. The ghost-clan apply and `NativeJoinApplier` read `ClanId` as the clan's display name and `PlaceId` as its informal name. None of these names help, and the two sets disagree with each other.

My plan is to rename each field, constructor parameter and property after what the consumers already treat it as. I keep every position the same. Going down the list gives `playerHeroId`, `playerPartyId`, `playerClanId`, `heroClanId`, `clanName`, `clanBannerCode`, `clanTier`, `clanRenown`, `clanInfluence`, `kingdomId`, `cultureId`, `gameMode`, `gameType`, then the optional `clanInformalName`, `clanLeaderHeroId`, `clanColor`, `clanColor2`, `clanOriginalBannerCode`, `isUnderMercenaryService` and `currentStrength`. The optional ones keep their current defaults. I could reorder the fields into something more logical, but that would silently mis-route every positional caller. It would also change the pipe-joined string that is built from the properties in declaration order. Keeping the order means positional construction sites compile and behave unchanged, and the joined output is byte-for-byte the same. Any caller using named arguments will fail to compile, which is what I want.

There are two dangerous collisions. `CultureId` exists today but holds the kingdom id; after the rename it holds the culture id. `ClanName` exists today but holds the banner code; after the rename it is the display name. Anything still reading the old meaning will compile and quietly read the wrong value. So I have to find every use of `CultureId` and `ClanName` across the project and fix it, not rely on compiler errors. In the logging that means the kingdom field moves to `KingdomId`, the culture field moves to `CultureId`, and the banner length is taken from `ClanBannerCode`. In the ghost-clan apply and `NativeJoinApplier`, the culture lookup reads `CultureId` and the name check reads `ClanName`. The banner fallback is `ClanOriginalBannerCode` first, then `ClanBannerCode`. The `ClanSnapshot` builder also needs its argument list re-expressed in the new names, keeping the same values in the same slots.

`PartyKey` keeps its logic: it returns the hero's clan id and falls back to the player's clan id when that is blank. The properties it reads become `HeroClanId` and `PlayerClanId`, and I update the doc comment to match. The null-to-empty normalisation stays on every string field, and the non-string fields are stored as given.

Other places that build `PartyInfo` or read its properties still need a look. That probably includes the remote sync code and `RemoteClanSync.TryApplyKingdomSnapshot`, which may read the kingdom through the old `CultureId`. I can't rule that out without checking.

A test should build a `PartyInfo` positionally with distinct values in every slot. It should assert that each new property returns the value from its slot, checking `CultureId` and `ClanName` in particular. It should also assert that the pipe-joined string equals the string the old struct produced for the same inputs, and that `PartyKey` falls back to `PlayerClanId` when `HeroClanId` is whitespace.